Bringing an NFC tag to the phone is tested in three overlapping places. A Droid test discovers a real tag through the phone's reader. A home-screen test only opens the NFC tab without any tag being discovered. A workspace services test skips the reader and calls the NFC manager's read directly. The overlap makes the tests slow to run and easy to let drift apart. One test on the home screen should cover the whole user path: a tag discovered by the phone's reader opens its device's workspace, shows the right device, and loads it only once.

The Droid test in this file, ATagBroughtToTheNfcPageGivesItsHeader_AndItsDevicesWorkspaceLoads, already runs the realistic path. It reads the tag image from session.UseNfcTag() and makes SToneNFC the source of BaseNFCManager, as MainActivity does. It then reaches the ConnectionViewModel through MainMasterDetailPage's detail NavigationPage and runs CmdNFCPage on the UI thread. Finally it pads the memory to NtagI2CPlusTag.UserMemorySize and has the default NfcAdapter discover a tag with a seven-byte UID. It waits up to 20000 ms for workspace version "1.2.3" and a "Level" parameter. The home-screen test checks less, and the services test bypasses the reader entirely.

I am folding this discovery flow into the home-screen test, which reaches the view model through Home(). There I add the serial-number and machine-code check from the services test, plus the existing assertion that the workspace does not change within a further 3000 ms. That one test then pins down that the reader path loads the workspace, that it belongs to the right device, and that it loads once. The Droid test and the services test become redundant, so I delete them rather than keep three copies in step. In the screens file, the bare Application name probably needs qualifying as Android.App.Application to avoid a clash with Xamarin.Forms.

Once the test is gone, this file no longer needs Android.Nfc, NfcTag, Rendarel.Droid.NFC or Rendarel.NFC, so I drop those usings. I still need to confirm that no other test here uses them. The Xamarin.Forms and System.IO references may still be used elsewhere in the file, so I leave those alone.